Main copies its command-line arguments into a class-wide static field and reads them once right there. That extra shared state makes the startup code harder to follow and suggests other code depends on it. The arguments should stay local to startup, and behaviour must not change.

Right now Main takes its arguments as `values`, assigns them to the static field `args`, and then uses that field in the next statement to set `test` by looking for "--verify-install". The `setup` flag is worked out from Application.ExecutablePath and `launcher`, not from the arguments. The field exists only to pass data Main already holds, so I want to drop it and rename the parameter to `args`. Renaming the parameter is better than keeping `values`, because the existing `Array.IndexOf(args, ...)` then reads the parameter with no other edit.

Before I remove the field I need to search the class for any other reads of `args`, such as in the form or the verify-install steps. A leftover read would no longer compile, or it would need the value passed in explicitly. A quick check should pin down two things: that --verify-install still sets `test`, and that an unknown or missing argument leaves it false.